The workstation update test is flaky. It sometimes presses Return on the "Disponible" update dialog before that dialog accepts keyboard input, so the program never exits and the test fails. The test should reliably confirm the dialog and see the program exit.

Right now the test runs a single xdotool command under a 15-second timeout. It searches with --sync for a window named "Disponible", focuses it, waits for focus, and sends Return once. When the window has only just been mapped, it may not take the keystroke yet. The single Return is lost, the program keeps running, and the later WaitForExit(15000) assertion fails.

I'll put the keypress in a loop instead of lengthening the timeout, since more waiting doesn't help once the one key is gone. Each pass runs xdotool without --sync on the search, under a 5-second timeout. After each pass it waits up to a second for the program to exit. The loop ends when the program has exited or when a 15-second deadline passes. A Return that arrives after the dialog closes is probably harmless, because the loop stops as soon as HasExited is true. The assertion afterwards stays the same and still checks that the program exits. The test keeps checking the extracted source and the recorded script.